The PayPlug payment plugin has small code-quality problems: the payment-identifier prefix is a hard-coded literal, a debug log message carries an unclear "Q4" label, and some spots are needlessly verbose. Clean these up without changing payment or webhook behaviour.

In the controller, `IsPayPlugPaymentIdentifier` checks `value.StartsWith("pay_", StringComparison.OrdinalIgnoreCase)` with an inline literal. I'd rather have that prefix live in `PayPlugDefaults` next to the other plugin constants, as `TokenIdPrefix`. It has to hold exactly "pay_", and the comparison stays case-insensitive, so identifier detection behaves as before. A test should pin that "pay_…" and "PAY_…" are accepted, while null, whitespace or other prefixes are rejected. `CreateOrderCreationUrl` writes `new { orderId = orderId }`, which can be shortened to `new { orderId }`. The route value name stays the same. The webhook log "Webhook skip Q4 payment=… without guid" has an unclear "Q4" label, so I'll drop it.

The same tidy-up goes through the payment processor. There, `savedOrderGuid` is declared first and assigned on the next line, so I'll merge the two with `var`. `Nop.Core.Domain.Payments.PaymentSettings` is fully qualified in the install and uninstall code. Switching to the short `PaymentSettings` name probably needs a matching `using` there.